Looking up a country by a short input such as "de" can return the wrong country. Today it gives Denmark, because Denmark's name starts with "De" and comes first, when the user means Germany's code. An exact code or exact name should win over a name prefix.

Right now GetCountryCodeByCountryName runs one Where over Countries that ORs three tests together: case-insensitive exact name, case-insensitive exact code, and case-insensitive name prefix. It then takes FirstOrDefault. The comment lists exact name, then code, then prefix, but it also says that the first country in list order wins. Whichever country comes first in list order and passes any of the three tests wins. With the list sorted by name, "de" hits Denmark's prefix before it reaches Germany's code "DE".

I'll turn it into three FirstOrDefault passes chained with ??. That way an exact name beats an exact code, and an exact code beats any prefix. Among prefix matches, list order still decides. Sorting or scoring the matches would be more than this needs. The method probably maps the returned country to its code after this, so that part can stay as it is.

The test builds GeoLocationManager with a null geo service so it gets the system list sorted by name. It should pin three things: "de" gives DE, "Denmark" gives DK, and the prefix "Denm" still gives DK.